The Terminais test class only covers a panel being activated through its device and a device being edited. Large parts of the Terminais area have no tests: the panel listing for a company, the installer activating a new device on a panel, the final panel's company logo upload and save, and the service API that hands active panels to the terminals. Add tests that pin down the visible behaviour of each of these, so that regressions show up before they reach installers or the terminals in the field. Update the class summary to match its new scope.

Right now TerminaisTests seeds a device and its PAINEL_DISPOSITIVOS link through PainelComDispositivo, toggles its ATIVO flag, and edits it. The summary says that is all it does. The rest of the Terminais surface is untested: CarregarPaineis, AtivarDispositivoPainel, the PainelFinal upload-and-save flow, and the Service endpoint CarregarPaineisAtivos. These are the paths installers and terminals actually hit, so I want at least one test per path.

All four need the same panel state, so I'm adding a shared seeding helper, PainelConfigurado. It builds on PainelComDispositivo(1), which gives an active device. It then adds a PAINEIS row at local "H8" with description "LOCAL H8", a TEMPLATE_CONFIG, the PAINEL_TEMPLATE link, and a TEMPLATE_CONFIG_EMPRESA row with an empty NOME_ARQUIVO, meaning no logo yet. The panel's CODIGO_EMPRESA is Painel itself, not Base + 1. That probably keeps the company-scoped listing limited to this one panel, which lets me use Assert.Single. The column name DESCICAO_LOCAL looks misspelled, but I'm copying it as written because that is the column name I have to match. Reusing the existing helper is better than duplicating the device rows, since the device and link setup stays in one place.

For the listing test, I check DescricaoLocal and DescricaoDispositivo on the single panel returned for codigoEmpresa=Painel. That shows the query joins the panel to its device.

For the installer test, I insert a second, inactive device (Painel + 1) for the same company and post AtivarDispositivoPainel with no previously installed device (CodigoDispositivoInstalado = 0). I expect Sucesso, and I pass MensagemErro as the assert message so a failure explains itself. I also expect the new device's ATIVO to become 2, which I read as pending. The value that counts as "pending" should be confirmed against the command before I lock it in.

The logo test is the most involved. It uploads a small JPEG-headed byte array as multipart to UploadLogo with tipoConfiguracao=E and asserts OK. It then posts SalvarConfiguracaoEmpresa with NomeArquivo "h8.jpg" and EstadoImg true. Finally it reads ImagemEmpresa for the panel and expects exactly the uploaded bytes. Going through the public endpoints end to end, instead of checking the TEMPLATE_CONFIG_EMPRESA row, tests what the terminal actually receives. The edge case here is that the upload probably stages the file in session or in a temporary location. Then the save has to run in the same site client session, which SiteTeste presumably handles. The quoted filename in the content disposition is deliberate, so the server-side name parsing sees "h8.jpg".

For the service test, CarregarPaineisAtivos may return panels from other seeded data, so I don't use Assert.Single on the whole list. I pick the entry whose CodigoPainel matches Painel as a string and assert that its CodigoTerminal is "H8". That pins down that the terminal code is the panel's local code.

No production code changes. Only the test class changes, including its summary. Each test seeds its own data through Linha, so it stays consistent with how the existing tests isolate state.